When an instrument's device detail doesn't come back as exactly one row, the node refresh still replaces the existing Strumento with a blank object and registers monitoring for it. A failed rebuild should keep the previous instrument intact and be reported as a failure, not a success.

Right now, in the port/instrument loop, once iConfRet is not -1 I call RicreaOggettoStrumento with the instrument's idDispositivo. I overwrite strumenti[s] with whatever comes back and call _dispositivi.AggiungiMonitoraggi on it. When the device detail query doesn't yield exactly one row, RicreaOggettoStrumento hands back a freshly constructed Strumento with no fields set. The loop then happily swaps out a good object for an empty one, and because iConfRet is left unchanged it may trigger AggiornaTPC as though the refresh succeeded.

I'm changing RicreaOggettoStrumento so it returns null in that case instead of the empty object. The other option, checking fields on the returned instance, would mean guessing which field marks "unset". At the call site, a null result keeps the old object in strumenti[s], skips AggiungiMonitoraggi, and sets iConfRet to -1. That way the AggiornaTPC branch, which only fires when iConfRet equals 1, doesn't run. Other callers of RicreaOggettoStrumento probably need a look for null handling too. A test should cover two things: a zero-row or multi-row detail leaves the original instrument in place with no AggiornaTPC call, and a single-row detail still replaces the object and adds monitoring.